After leaving the author page and coming back, it no longer reacts when the view model delivers network feed results, so new stories stop appearing on the returning visit. The page should keep receiving those updates every time it is shown, and stories loaded while scrolling should still arrive exactly once per page load rather than being handled twice.

Today OnAppearing attaches CrossConnectivity's ConnectivityChanged and AutherVm.GetStorylistPagingByAuthorHandle on every appearance. OnDisappearing detaches the connectivity handler, both GetNetworkFeedHandle and GetStorylistPagingByAuthorHandle, clears BindingContext and resets _OnAppearing. The paging handler is attached again on return. GetNetworkFeedHandle is probably attached only once, during construction or the first-appearance path; I still need to check where. Once it is detached on the first disappearance, nothing puts it back, which would explain why network feed results stop reaching the page.

I will stop detaching the view-model handlers in OnDisappearing and leave them in place while the page is hidden. The paging handler is still attached in OnAppearing, so to keep it from stacking up I detach it just before attaching it each time. Unsubscribing a delegate that is not subscribed is harmless, so the first appearance is fine. The connectivity handler keeps its current attach and detach pairing. I will update the summary comment to match. One risk is that a handler can fire while the page is hidden and BindingContext is null, so I need to confirm that both handlers tolerate that. A test should navigate away and back, then check that a feed event still updates the list and that a paging event is handled exactly once.